Member checks fail when the selector does not read a member directly off the source object. Selectors such as a property on a cast of the source, or a property on the result of a method call, throw or misbehave instead of giving the member's value. Every member selector, however the member is reached, should evaluate to the same value the selector gives when run on the source.

Both member-checking overloads pick how to read the value from the shape of the selector body. If the member sits on another member access, they compile the selector. Otherwise they call reflection on Source, using field.GetValue(Source) or propt.GetValue(Source). That reflection path is only right when the member is accessed directly on the selector's parameter or is static. When the inner expression is a cast, a method call, or anything else other than a member access or the parameter itself, the member is read from that expression's result, not from Source. Reflecting it against Source then probably throws a target mismatch or reads the wrong thing. A static member, where the inner expression is null, also ends up on the reflection path. The branching gains little anyway, because the predicate is compiled on every call already.

So I will drop the branching and always run the compiled selector on Source in both places. The value then matches whatever the expression means. Since the body is a MemberExpression of type TTarget, no cast is needed. One thing stays the same: a null somewhere in the chain still throws, as it does on the nested path now. Tests should cover a direct property, a direct field, a nested member, a member reached through a cast, and one reached through a method call, in both overloads.